The army designer code does small bits of repeated and wasted work. When the panel is drawn, the localized region names for the current unit are picked again on every pass of the loop that draws the three region buttons, even though the language and the unit don't change inside that loop. The click handler also fetches the selected colour region on every click, including clicks that never use it. I want this tidied so each value is looked up only where and when it is needed. What the player sees and how clicks behave must stay exactly as they are.

In the drawing method, the loop that draws the three region buttons picks the regions array on each pass, choosing between `definition?.GermanRegions` and `definition?.EnglishRegions` based on `Localization.Current`. Nothing inside the loop changes the language or `definition`, so every pass gives the same result. I'll pick the array once before the loop and have each button index into it with `regions?[index] ?? string.Empty`. That keeps the null handling for a missing definition or a null array, and it behaves the same.

In the click handler, `ArmyColorRegionData region = ArmyDesignerRegion();` runs right after the hex-focus early return, before any hit testing. In the branches I can see, only the gradient/direction branch reads `region`. The colour picking, unit shifting and colour A/B selection go through their own helpers. I'll move the local into that branch so it is fetched only when it is used. I need to check that no other branch between those points uses `region` without calling `ArmyDesignerRegion()` itself. If one does, moving the declaration breaks the build, so the compiler will catch it. I'm choosing to move the declaration rather than cache it in a field, because a field could go stale when the unit, region index or override mode changes.

The gradient toggle and direction cycle keep working on the region object returned at the moment of the click, and `ApplyGlobalRegionToOverrides` still runs afterwards, so the result is the same. A test should check three things. The region buttons show the right localized names in both languages. An empty label shows when there is no definition. Clicking the gradient and direction controls still toggles `Gradient` and cycles `GradientDirection` modulo 3 for the selected region.